The collision and line-of-sight code in both the top-down and Doom modes declares throwaway local variables just to satisfy `out` parameters of `Calc.CircleVLine`, `Calc.CircleVLineContinuous` and `Line.Intersects`. Names like `_`, `__`, `_2` and unused floats clutter the code and hide which results actually matter. The noise should go, with no change in behaviour.

Right now the player's transport check and wall-collision loop each declare a `Vector2 _` and a `Vector2? __` before calling `Calc.CircleVLine`, and only the boolean result is used. In the continuous sweep, `normalComp` is filled by `CircleVLineContinuous` but never read, while `dist` and `normal` are. Redeclaring `_` in different scopes only works because it is a plain local name. C# discards (`out _`) express "I don't care" directly. That lets me drop the declarations without inventing yet more placeholder names.

I keep `dist` and `normal` as named locals because the nearest-hit logic compares `dist` against `smallestCollision` and probably uses `normal` afterwards. Only the middle output becomes a discard. The same cleanup is needed in the Doom and top-down enemy, player and bullet classes. The bullets discard all three outputs because they only care whether a hit happened. Discards need C# 7, so the project's language version is worth a check. No test is needed beyond the build succeeding and collision, transport and line of sight behaving the same, since the calls and conditions do not change.